The internal 2D point type used by mesh shading and patch building is named StreamInvoker. That name says nothing about what it holds, which is an x/y coordinate pair. Give it a name that says it is a 2D vector, so the shading code reads clearly and is easier to maintain.

In PluginOptions, firstCaption is a 4×4 jagged array of StreamInvoker. The constructor fills each cell with a default-constructed instance, which starts both coordinates at zero. The class's own doc comment calls it a 2D vector, with SearchPciture as x and PrintContext as y, so the type name misleads anyone reading the patch code. I am renaming the class to Vector2D, its two constructors included. A wrapper or alias is the other option, but it would leave the bad name in use, and a straight rename costs no more.

PluginOptions has to change too: the firstCaption declaration, the outer and inner array allocations, and the per-cell new expressions. The shading reader also needs updating, in its point arrays, BuildPatch, ComputeInnerPoint and SplitCurve. I am leaving the odd property names SearchPciture and PrintContext as they are for now. After that I will search the project for any remaining StreamInvoker references. Behaviour should not change, so the checks are a clean build and existing mesh shading (types 6 and 7, probably) rendering as before.